An OPTIONS request to the web services gets its options header written and then falls through to the failure path. A NotFound header and body follow it on the same connection. A keep-alive client then reads an extra response and misaligns every later reply. OPTIONS should be answered once, with only the options header.

Today the Options case in the request switch calls WriteOptionsHeader and then breaks out. cmd stays empty, so control reaches the bottom, where WriteFailureHeaderAndBody writes a failure with httpStatusCodeResult. The comment there even admits OPTIONS ends up in that path. On a kept-alive connection the client sees two responses for one request. The answer to the next request, such as a POST, then gets paired with the stray failure. I'll return EnumHttpStatusCode.Ok straight from the Options case. I won't set a flag that the tail checks, because the options header is already the complete answer and nothing after it applies. The bottom comment then covers only BadRequest and NotFound.

The sibling service classes have the same switch and need the same early return. The framework base class also falls through and reads the body for OPTIONS, so it probably needs fixing too, along with the comment there that says the body is always read, even for OPTIONS. A test should pipeline an OPTIONS and a POST on one connection. It should check that the first response is 200 and that the second response belongs to the POST.